The store task placed at startup is only registered under its own StoreTask type, so anything that looks up the store control task by its own type probably finds nothing and the lobby store buttons cannot reach it. The lobby store control should exist as its own resident task whenever the store task exists, and go away with it.

StoreTask derives from StoreControlTask and passes TaskType.StoreTask to the only constructor, which is public and takes a TaskType. So the lobby-side store control (tabbed lineups, opening the StoreController screen) lives only inside a task registered as StoreTask, and a lookup for TaskType.StoreControlTask probably comes back empty. I want a real StoreControlTask in the scheduler under its own type. StoreTask's OnAddTask will add a fresh one at priority 99 unless IsTask already reports one, and OnRelease will fetch it with GetTask and release it before calling the base release, so the two tasks share a lifetime.

To support that, StoreControlTask gets a public parameterless constructor that fixes its type to StoreControlTask. The typed constructor becomes protected so only subclasses such as StoreTask can choose another type. Any other code that calls the typed constructor directly needs a look. The class comment should also say that StoreTask places this task. A test should check that adding StoreTask registers exactly one StoreControlTask, even if one is already present, and that releasing StoreTask removes it.